When a user lacks the right for an action, the alert they see depends on which screen they happen to be on. The same denial shows up under many different messages: Unauthorized, Access_Denied, NoRight, PermissionDeny, PermissionDenied, NotAuthorize, CostAccessNotAllow, and others. This confuses users and support staff, and it makes translation and wording changes hard to manage. Every permission-denied alert across the application, starting with the income and expense code and group screens in this file, should show one consistent message. The guards themselves, and what each method returns on refusal, should stay as they are.

In this file, every guarded entry point checks a right before doing anything, and when the check fails it calls PxUser.Alert with PxUser.AlertMessage.Unauthorized. That covers ManageGroupList for both IncomeGroups and ExpenseGroups, the group Add, Edit, Delete and Remove methods that check ActionValue.GroupSetting, and ShowCodeSetting and NewItem in both the income and expense sections. After the alert, each method returns its usual refusal value: nothing for the void methods, null for the ones that return a DataRow, and false for the bool ones.

Each module picked its own enum member for the same situation. Elsewhere I see Access_Denied, NoRight, PermissionDeny, PermissionDenied, NotAuthorize, UserDontHaveAccessRight, PlzSetProgramRight, Administrators, NoEditPermission, and several more. Some of these names describe a narrower reason, such as cost access, document reading, editing, or admin membership. In practice, though, most of them are reached from a plain "the current user does not have this right" guard. The fix is to send all of them to a single member, NoPermission, so users always get the same text.

I could change the text behind each old member so they all read the same, or map them to each other inside PxUser.Alert. Both options would keep a dozen names that mean one thing, and the next screen written would pick yet another one. Replacing the argument at each call site is mechanical, it does not touch any guard condition, and it makes the intended message obvious where it is used. I am leaving every condition alone, including the PxShare.IsPOSApplication short-circuit in ShowCustomers and the IsPOSApplication/IsFrontApplication block in another Add. I am also keeping every return value unchanged, so callers see no difference except the alert text.

NoPermission has to exist on PxUser.AlertMessage with suitable text. If it is new, that means adding it wherever the messages are defined and translated, which still needs a look. Some of the old members, such as Access_Denied, NoRight and Unauthorized, may become unused once every caller is switched. I want to search the whole solution before removing any of them, because files I am not touching now may still reference them. The call sites that use the fully qualified Elvotor.User.PxUser form need the same replacement.

There are a few edge cases. A guard that shows a more specific explanation, such as the cost-visibility check in the reports or the administrator-membership check in the backoffice, will now lose that detail. I am accepting that trade-off deliberately for consistency. The denial still happens in the same place, so no form opens and no SQL runs, for example the DELETE MAS_LU in Remove, when the right is missing.

Tests should pin down two things for a user without GroupSetting, Add, or the read rights. First, each guarded method raises exactly the NoPermission alert. Second, the method still returns its refusal value (null, false, or just returns) without opening frmSetLU or touching the database. If there is a way to capture alerts in tests, a test that runs each guard and checks the message value catches any call site that was missed. A search confirming that no old permission-denied member is still passed to PxUser.Alert is also worth doing.